The hotel tests check what the checkout bill, the KOT and the KOT bill print by re-running the default layout's query in their own helper. Nothing compares that with the pages the program actually printed or previewed. For the checkout bill, the test only records that a preview window appeared. A bill that draws wrongly, or prints other pages, still passes. The hotel assertions should rest on the real printed or previewed pages, checked the same way the sales, purchase and day-cash print tests check theirs, so that all printing is verified one way.

Today `Hotel.Printed` loads the highest-ID default GUI layout for a `BillFor`. It fetches header and body tables for the voucher and returns the first column of each body row, followed by each footer item's caption and value. That is a description of what the layout would print, computed from data. It never looks at an image the program produced. The checkout test goes one step less far: when a form containing a `PagePreview` shows, it sets a Boolean and closes the form. The test then asks `Hotel.Printed` for the first line and expects "802". The print tests in the other module use their own helper, `PrintArea.Bill(...).Printed`. So two helpers answer the same question in two ways, and neither ties the answer to the actual output.

The print module's helper is being reshaped into `PrintArea.Printed(BillFor, VNo, Optional Pages)`. It checks that the program's pages match, pixel for pixel, what the default format draws for the voucher, and it returns that drawing's texts. When no pages are passed, it takes the last ones the program wrote for the bill in its Prints folder. That is the natural single entry point. I will delete `Hotel.Printed` and call `Printing.PrintArea.Printed` from the hotel tests. I will not extend the hotel helper, because duplicating the page comparison there would bring back the split. The KOT and KOT bill prints go through the Prints folder path, so those calls need only the `BillFor` and the number.

The checkout bill is different. It is previewed rather than printed, so there may be no file to compare against. I have to capture the preview itself. Inside the answering callback, I will collect the images of the `PictureBox` controls on the preview form and pass them as `Pages`. The images must be copied with `New Bitmap(P.Image)` before `F.Close()`. Closing the form probably disposes the originals, and the comparison runs later, outside the callback. `Previewed` becomes a `List(Of Image)` that starts as Nothing, and `Assert.NotNull` replaces the Boolean check. This keeps the guarantee that a preview appeared and also gives the comparison its pages. `System.Drawing` has to be imported for `Image` and `Bitmap`.

The texts now come from what the layout draws rather than from the body query's first column, so their order and grouping may well differ from the old list. I will not rely on positions. The checkout assertion moves from `.First` to `Assert.Contains("802", ...)`. The KOT check moves from an ordered `Take(2)` equality to two separate `Contains` checks for "HTL DOSA" and "HTL VADA". The net-amount checks were already `Contains` and keep their strings.

The new helper selects the layout with `MAX(ID)` over `SetDefault=1` rows, as `Hotel.Printed` did. The old `PrintArea.Bill` used a bare `SELECT ID`, which would be ambiguous if a `BillFor` had more than one default row. The sales, purchase and day-cash tests switch to the list the helper returns, and their assertions keep the same expected strings.

Together these tests should establish three things. The checkout preview exists, and its pages are exactly the default checkout layout for the booking, including room "802". The held KOT's printed pages are the KOT layout showing both dishes and "Net Amount: 120.00". The KOT bill's pages show "Net Amount: 45.00". If the drawn output ever drifts from the layout, the pixel comparison should fail these tests, even when the underlying data is still right.